The animal-cell tour scene ("animCellII") cannot be opened in the test harness, because nothing builds it. Its script, animCellIImain, therefore goes untested. It should be possible to open that scene the way the start menu and the plant-leaf scene are opened. Then tests can check the opening view, stepping through the views and wrapping back to view zero, the per-language labels, backgrounds and the info button.

Today Register maps "startFotos" and "PlantLeafStructureD" to builders. It also maps three chapter names to blank placeholders. Nothing builds "animCellII", so Scene.Open on it cannot produce the objects animCellIImain expects. The tour's tables name a set of organelle groups. Each group needs a part object plus an English and a Chinese label object. The scene also needs the moving camera carrying the script, its viewpoints and centers, the 360 backgrounds, and a wired gumbInfo button. The script also holds three button textures, and I set each to a fresh Texture rather than leaving it null. I am building this with the existing helpers (MovingCamera, Viewpoints, Part, Rendered, Backgrounds, Wire) rather than hand-writing objects. I call Viewpoints(10, true), since the tests step through views 1 to 9 and wrap to view 0.

I am making the group list a public static array, not a local one. That way the tests can loop over exactly the same names and do not repeat them. The tests need to pin down several behaviours. On opening, only the chosen language's labels are active, the help text matches that language, and the commentary plays only when enabled. When play is pressed, objects swap partway through the move and the next background appears. On arrival, the clip planes are set. View 9 keeps only the cytoskeleton groups, and the wrap back to view 0 restores every group. The info button hides and then restores labels, depending on kazemLegendE. Checking which one background is active, or that none is, is now needed in more than one test file, so it belongs in a shared Scene.Backgrounds helper.